When I save a second, new journal for a bank charges statement that already has a journal, the lines and transferred flags from the first journal get deleted. Each journal should only drop statement lines belonging to itself, so the earlier journal's charges stay recorded and flagged.

Right now the save routine walks every row of CBBankChargesItm. It deletes any row whose source and doc_no are missing from the Table_JournalList table. The journal list only holds the payments of the journal being saved. So when a second journal is created for the same statement, every line that came from the first journal looks "removed" and gets deleted. The test expects the CBBoth transferred flags for those payments to survive, so that lost data is probably tied to these line deletions too.

The deletion should only happen when this save edits the journal the statement already names. I'll read the CBBankChargesHdr row's jrn_source and jrn_docno at their Original version and compare them, trimmed, with TxtSource and TxtDocNo. I use the Original version because the header is likely rewritten to the new journal earlier in the same save, so the current values would always match. A header with no Original version is a brand-new statement with nothing to prune, and the check then skips deletion. The test should save one journal, then open a second journal and save it. It should check that there are two GL headers, and that all items and CBBoth flags from both journals remain.